When a menu is bound to a list and one of the items has no display text, that item does not come through as its own entry with its key. Every list item should become a menu item, empty text included, so bound menus match their data source.

Today the list-binding check on MenuData.aspx with source=list expects only Fruit(1) and Vegetables(2). The page echoes each bound item as text followed by its key in parentheses. An item whose text is empty or null is probably skipped by the binding path, or trips it up, before it reaches the rendered output. I want the binder to treat a missing text value as an empty string and still create the item, keeping the key it got from the list. Filtering such items out would hide data the user actually supplied.

The page's data source probably needs a third entry with key 3 and no text, so the test exercises this case. The binding code then has to stop assuming the text field is present. The assertion should pin the exact output "Fruit(1);Vegetables(2);(3);", which shows the empty item keeps its order and key. The default and nomember cases stay asserted unchanged, so the DataSet error message does not regress.